When a message contains only its MSH header line, the message parser throws an index-out-of-range exception while reading the first body segment. A header-only message should parse without crashing and simply yield no body segments. The same flaw appears across many message parsers.

Parser sets i to 1 because index 0 is MSH. It then reads segments[i].Substring(0, 3) unconditionally, so a segments array of length one throws. The comment above the read even says a header-only message throws. I want that case to produce an empty segment name instead. The SFT_Segment and UAC_Segment lists are built after this read, and the code that follows probably compares segmentName against expected IDs. An empty string should match none of them, so nothing gets read. I still need to check that any required-segment handling copes with that.

The fix is a bounds check on i against segments.Length, falling back to "". That keeps the rest of the method unchanged. I am not guarding against a body line shorter than three characters; that still throws and is a separate concern. The comment needs updating, and the same one-line guard goes into the sibling message parsers. A test should feed a single MSH line and assert that no exception is thrown and no body segments are populated.